The panel test that runs Simular on interpretation A after editing the graph settings checks that A's corrected measured series has X_max of 8. It needs A's measured series to come only from A's own readings, not from stale series data. Running Simular should rebuild the series from A's measurements, and the test should show that it does.

The test gives A and B separate LasMedidas, turns off _chkPuntos and confirms through cmdOK_Click, then clicks _mnuHerSimula and asserts that SerieMedidasCorregidas.X_max on A's first interpretation equals 8.0. Before that click, the interpretation probably still holds series built from earlier steps in the test. If Simular only partly refreshes them, X_max could come from stale points and not from A's current readings. The test would then pass or fail for the wrong reason.

I want the assertion to show that Simular rebuilds A's measured series from A's own LasMedidas. So right before the click I clear the interpretation's series with limpiaSeries(4), which forces Simular to regenerate them. I still need to check what the argument 4 covers, because it has to include the corrected-measurements series. Clearing the series in the test is simpler than seeding conflicting data. The later Optimiza step runs on the regenerated state, so its expectations should still be checked.